The generated interop wrappers give the local that holds the trace call id a different name in different places: `__createNativeId`, `__traceId` and `__traceGuid`. The name `__createNativeId` even shows up in getters and setters. One consistent name is wanted, so the generated code is easier to read, grep and compare.

In the MultilayerMeshSymbol create path, the wrapper stores the value returned by `InteropTrace.Log.BeginNativeCall` in `__createNativeId`. It then passes that value to `EndNativeCall` together with `__result` and the error handle. Other wrappers use `__traceId` or `__traceGuid` for the same value, and MosaicRule reuses `__createNativeId` inside property accessors where nothing is being created. `__traceGuid` is also misleading, since the id is a `long` in the other wrappers. I'll rename the local to `callId` everywhere. That name fits create calls, getters and setters alike, and it doesn't hint at a type.

The rename is purely local. Each variable is declared and used within one method, so behaviour doesn't change: the same call names, handles and arguments reach the trace. I should check that no other local in these methods is already named `callId`. Probably the generator template also needs updating, or regeneration would bring the old names back. No new test is needed beyond building the wrappers, and a search for the three old names should return no matches.